The VM management message definitions cover allocation policies, live mounts, provisioning labs and listing virtual machines. They cannot describe much of what a VM management web handler has to serve. There is no way to ask for a VM's disks, NICs or snapshots, to browse files inside a guest, to get a VM's disk configuration or basic info, to move the expiry of a live-browse recovery point, to list Hedvig datastores, or to name a vApp DR operation. Listing VMs by client is also ambiguous, because the filter actually means the hypervisor (pseudo client). These messages need to exist so the handlers can be built.

Today the namespace has VMAllocationPolicy with its policy action enum, VMLiveMount, VMTargetType, the provisioning lab messages, and GetVirtualMachinesReq/Resp. GetVirtualMachinesReq filters by a field called clientId. For VMs, the owning entity is the virtualization client, the pseudo client, and not an ordinary client. The new handlers for browsing hypervisors, VMs and Hedvig datastores are written against pseudoClientId everywhere, for example BrowseVSPseudoClientInventory and BrowseVMGuestContent. So I am renaming the field to pseudoClientId rather than adding a second field beside it. Keeping both would leave callers guessing which one the server honours. The rename breaks any existing caller that sets clientId, so I still need to search the project for every construction of GetVirtualMachinesReq and update it.

The VM's own details go in as small plain classes: VMDisk, VMNic, VMSnapshot and GuestFile. AppMsg.VMStatusInfo gains lists of each, so one status record can carry whatever parts were asked for. BrowseVMDetailsReq takes a flag per part (snapshots, disks, networks, toolsStatus), so a caller pays only for what it needs. The response for it is probably the status info itself, which still needs a look. Guest browsing takes a path, a foldersOnly switch, guest credentials and an optional server. Its response derives from ProcessingInfoBase like the other responses here, so the handler's Found helper can turn a nonzero errorCode into a 404. The same holds for GetVMDiskConfigResp and GetHedvigDatastoresResp, and I keep every new response on that base for that reason.

SetLiveBrowseRecoveryPointsReq identifies the recovery point by VM guid and id and carries the new expiry as a long, matching the created and expiry times on VMSnapshot. For Hedvig, the datastore record holds the client, the vmHost and the distributed storage id. The request filters on those plus a property level, so a caller can narrow by host or by storage. I add VAppOperation with none, failover, test failover and failback, so DR code has a typed value instead of a loose integer. I give it an explicit none member so that default means no operation.

Tests should pin down the following. A serialized GetVirtualMachinesReq carries pseudoClientId. Each new response round-trips its list, including when it is empty. A response with a nonzero errorCode comes back from the handler as a 404 with the reply attached. Default-constructed enums read as eb_None and VMPOLICY_NONE.